The tweak-loading and description code carries redundant noise that hides what it does. Strings that come out of `Split` are passed through `.ToString(CultureInfo.InvariantCulture)` before comparison. Locals are declared with a throwaway value and then reassigned on the next line. `GetFlexFilesize` copies its parameter into a cryptically named local and works on that copy. I want these spots read cleanly, so that static analysis warnings quiet down and later work on the category matching and size formatting is easier. Behaviour must stay exactly as it is today.

The file loads tweak definitions and sorts them into categories. It does this by splitting each entry in `categoriesHelp` on `;` and comparing the second field against a column of `tweakline`. Which column depends on the line format: `tweakline[2]` for lines longer than 12 fields, `tweakline[1]` otherwise. There are four of these comparisons, split across two similar blocks. The block that checks both `OS` and `secondOS` has its own pair, and so does the one that checks only `OS`. Each comparison currently calls `.ToString(CultureInfo.InvariantCulture)` on an element that is already a `string`. On a string that call just returns the same instance, so the culture argument does nothing. I suspect it was added to satisfy a globalization analyzer rule. Either way, it makes the comparison look culture-sensitive when it isn't.

Second, several locals are split across two statements for no reason. There is `object o;` followed by `o = Registry.GetValue(...)`, and this shows up in both the multi-value loops and the single-value `try` blocks. There is also `int index = 0;` followed by `index = text.IndexOf("(newline)", 0);`, repeated in the four description-formatting branches. The first form is just noise. The second writes a value that is never read, which analyzers flag. In every case I can fold each pair into one initialized declaration. Nothing reads the variable between the two statements, so the result is the same.

Third, `GetFlexFilesize` begins by assigning `fileLength` to `fileL`, and the comment above that line only restates it. The parameter is a `long` passed by value and is never modified. I'll drop the copy and use `fileLength` directly in every branch. I'll also rename `calFileL` to `roundedSize` in the KB and MB branches, because that is what it holds. The thresholds stay exactly as they are: below 1024, then `Math.Pow(1024, n)` up to n = 4. The `Math.Round(..., 2)` and invariant-culture formatting of the double also stay.

I'm leaving the `CultureInfo.InvariantCulture` arguments where they matter. Converting `OS` and `secondOS` to strings, calling `Int32.Parse`, and formatting the rounded doubles are all real culture-sensitive operations. Only the calls on values that are already strings go. I also considered caching the `Split(";".ToCharArray())[1]` result per category, or unifying the two near-duplicate blocks. That would be a larger restructuring, though, and I want this pass to be mechanically safe. Edge cases are simple: if `Split` yields fewer than two parts, it already throws before `ToString` would run, so removing the call doesn't change that. `string ==` is ordinal in both forms.

The companion changes in the main form follow the same spirit. `AssemblyVersion` loses its redundant `ToString`. `gotAdminRights ? true : gotElevated` becomes `gotAdminRights || gotElevated`. Resource references lose their full namespace qualification. Any other file containing the same patterns probably deserves a quick look as well.

For tests, I'd pin `GetFlexFilesize` at its boundaries: 0, 1023, 1024, 1024² − 1, 1024², and a value at or above 1024³. I'd assert the exact strings and unit suffixes, so the rename provably changes nothing. For category matching, loading a tweak file whose category field matches and one whose field doesn't should produce the same compatible-tweak counts and tree nodes as before.